When a rule group is deleted or renamed from its details screen, the change can fail to reach the list. This happens after the selected controller has been reloaded and holds fresh objects. A deleted group can stay visible, and a rename only touches a stale copy. The list should always match what was saved.

Today the rule group view model holds on to the `_ruleGroupResponse` it was opened with. It removes that exact instance from `_applicationService.SelectedController.RuleGroups`, and on save it sets `Name` on it. If the controller was refreshed in the meantime, which probably happens when a save or delete triggers a config update, the collection holds different objects with the same `Id`. Reference-based `Remove` then does nothing, and the rename lands on an orphan. So I look up the current entry by `Id` and remove that one. After `PutRuleGroup`, I rebind `_ruleGroupResponse` to the live entry by `Id` before setting `Name`, and fall back to the old reference when none is found.

The same stale-reference pattern shows up elsewhere: schedules, sensor triggers, timers, dosing recipes, manual tasks, alerts and modules. These should get the same Id/Guid matching. For that, `_schedule` in the schedule view model can no longer be readonly. `Remove(null)` on a missing entry is harmless. Tests should edit or delete after a reload and check that the list reflects the change.